Gargoyle traps face the wrong way. A gargoyle mounted on a wall fires its bolts into the wall it hangs on instead of out into the room, so it never hits a hero standing in front of it. Gargoyles should shoot into the room.

The scene setup fills builder.gargoyleTrapObjs with four GargoyleTrap prefabs built for North, East, South and West, in that order. The comment I am writing states my understanding that BuildTraps picks a slot by the wall the gargoyle hangs on, in that same North, East, South, West order. That is probably what happens, but I should confirm it in BuildTraps. If so, a gargoyle on the north wall currently gets a trap facing North, which points straight into its own wall. The fix is to make each slot face the opposite way: South, West, North, East. I keep the slot order and change only the facing. I am not touching BuildTraps' indexing, because the slot order is tied to the wall and other code may depend on it. I also add a short comment so the mapping is not "corrected" back later.

A test should place a hero two nodes (48 units) ahead of a gargoyle along its facingDirection. It should then wait up to a few seconds and assert that the hero's Health drops below MaxHealth. Seed 1, section 2 gives a level with exactly one gargoyle, so Single() can find it. Spawned AI should be removed first so no other source of damage muddies the result, and all zones should be activated.